The slide table helpers return wrong results. GetTableCellText treats the column index as a position among text runs, not among cells. So an empty cell is skipped, and a cell with several runs pushes later cells out of place. It also returns only one run's text instead of the whole cell. GetTableCellAlign has the same indexing problem, and its paragraph-level alignment and line-break reads never find anything. CheckSmartArtInSlide reports true for any named graphic frame, including tables and charts. Each helper should behave as its name says: address real cells, return full cell text, and detect SmartArt only.

In GetTableCellText, the code selects every a:tr across all tables on the slide and indexes it by rowIndex, which is fine. It then selects a:tc/a:txBody/a:p/a:r under that row and indexes the result by colIndex. That makes colIndex a run counter. A cell with no run adds nothing to the list, and a cell with two runs adds two. So in a row with an empty first cell and a two-run second cell, index 0 lands on the first run of the second cell, and index 1 lands on its second run. The text comes from a single a:t, so a cell with split formatting returns only part of its text.

The fix is to select a:tc under the row so colIndex matches the cell's position. For the text I take the InnerText of the cell's a:txBody. That joins all its runs, so "t" plus "2" reads as "t2", and an empty cell gives "" instead of throwing. Paragraphs are joined with no separator, which fits how single-paragraph cells behave now. Multi-paragraph cells probably come out run together, and I accept that for now.

GetTableCellAlign uses the same run-based list. Its flag 0 and 1 paths then look for a:pPr/@algn and a:pPr/@eaLnBrk relative to a run. a:pPr is a child of a:p, not of a:r, so those lookups return null, the catch fires, and the result is always "". Once the list is made of cells, I read a:txBody/a:p/a:pPr/@algn and @eaLnBrk. SelectSingleNode returns the attribute from the first paragraph that has it, and I document that behaviour. Case 2 already reads a:tcPr/@vert, which is a child of a:tc. That path was wrong when relative to a run but is right relative to a cell, so it can stay as it is. I still need to look at what the catch returns for the later flags.

CheckSmartArtInSlide counts every p:graphicFrame with a p:cNvPr/@name, so any named table or chart frame makes it true. SmartArt frames carry dgm:relIds inside a:graphic/a:graphicData. I add a predicate on the graphicFrame for that element, which keeps the named-frame requirement and the rest of the path intact. This needs the dgm prefix registered in NamespaceManager. I have to confirm it is mapped to the diagram namespace, because otherwise the XPath throws, the catch swallows the error, and the result is quietly false.

The shared test fixture puts a table on its own slide. Its first cell is empty, and its second has a pPr algn="ctr" and two runs. The diagram and chart stay on another slide. The test should pin down the following: the empty cell returns "", the two-run cell returns "t2", alignment on cell 1 returns "ctr", CheckSmartArtInSlide is true on the diagram slide, and it is false on the slide whose only graphic frame is a named table. The audio trim fix in the other helper rides on the same fixture. Its slide indices shift, so GetTableCount(0) and the other existing assertions need re-checking against the new layout.